The data import form does not build. Several of its routines refer to a source-file text box and a busy indicator that the form does not declare. This affects the two table-import steps, the report viewer launch, and the report-compare and clear-password handlers. Because of this the project cannot compile, and none of the import or compare features can be used. These routines should read the value from the field the user actually fills in and show and hide the form's real progress control. Behaviour should otherwise stay the same.

Two of the import routines do the same three things. Each writes a timestamped log row to FileGridView made of a fixed caption plus SourceFileBox.Text. Each then passes SourceFileBox.Text to ImportTablesWithLinks together with SourceTables and AllTables. If that call fails, each logs a failure row and returns False. The report path opens a GridViewerForm when no owned form is already active, and it passes SourceFileBox.Text as the last argument. The UI handlers work as follows. OnReportCompareClick and the clear-password handler set WaitPanel and BusyIndicator visible before they work. In Finally they hide both and re-enable ConnectBarItem or ClearPasswordBarItem. HideWaitPanel only hides BusyIndicator.

The cause is that the form class declares neither SourceFileBox nor BusyIndicator. The same kind of drift shows up elsewhere in the class. RunImport is being moved from SourcePathBox to PathBox and from WaitMessage to WaitPanel. IncludeAllCheck and UpdateCheck are being declared explicitly. For this part I am pointing each stale reference at a control that does exist. UserBox is probably the text field that holds the value these import steps and the viewer expect. LoadProgress is the progress bar that RunImport already steps through with PerformStep.

The code suggests an easier-looking fix, the same one used for the two check boxes: declare SourceFileBox and BusyIndicator as new fields. I am not doing that. Such controls would never be placed on the form, so SourceFileBox.Text would always be empty. ImportTablesWithLinks would then get an empty argument and fail, or act on nothing. A BusyIndicator that nobody sees would hide the fact that no progress is ever shown. Pointing at the designed controls keeps what the user typed flowing into the import.

I considered PathBox as the replacement text source, since RunImport checks File.Exists against it. The value passed to ImportTablesWithLinks and to the viewer in these routines does not have to be the same thing as RunImport's file path, though. I am going with UserBox, and I still need to confirm that the layout labels it as the input these steps need. The log row should always print the same value that goes to ImportTablesWithLinks, so both change together in each routine. Otherwise the log would describe something other than what was actually imported.

On the visibility side, LoadProgress takes BusyIndicator's place in all five spots. These are the show in each handler, the hide in each Finally, and HideWaitPanel. WaitPanel handling stays as it is, and so does the re-enabling of the bar items in Finally. The "already open form is kept" behaviour around ActivateOwnedForm is also untouched. The viewer just gets UserBox.Text for its final argument. Other partial files of this class may still name SourceFileBox or BusyIndicator. I need to search the whole class and its designer before I consider the build fixed.

Testing starts with a clean compile. After that, a test should check the following:
- Running either import step with a known value in UserBox logs the caption followed by exactly that value.
- ImportTablesWithLinks receives that same value.
- When ImportTablesWithLinks returns False, the failure row is logged and the routine returns False.

For the handlers, a test should check that LoadProgress is visible while the work runs. It should also check that LoadProgress and WaitPanel are hidden afterwards, and that the bar item is re-enabled. These last checks must hold even when the body throws, which is what the Finally block is for. Calling HideWaitPanel should leave LoadProgress hidden.